On the RF order-preparation screen for delivery notes, two things need fixing. First, when the operator enters a non-numeric order number, an order that fails validation, or an order whose delivery-note selection is declined, the screen keeps the previous order loaded. Its lines, current delivery note and confirm button stay up, so the operator can end up working on the wrong order. The screen should be left with no order instead. Second, the unit label and the typed prepared quantity ignore the SGA_GAUNITIP_VISUAL setting. When that setting asks for the presentation unit, the screen should show and accept quantities in it.

The handler that loads an order bails out in three ways. TryParse can fail on textoNumero, ValidarPedido can return a message, or ComprobarYSeleccionarAlbaran can return false. In each case it only shows a message or does nothing, and whatever order was on screen before stays loaded. The screen already has a NuevoPedido routine that resets to the "no order" state. The simplest correct fix is to call it on every failure path before the message, and in a new else branch after ComprobarYSeleccionarAlbaran. For the message paths I call it first, so the form is already cleared when the dialog shows. A test should open a valid order, then type a bad or missing number. It should check that the message appears, tablaLineas is empty, etiquetaAlbaranActual is blank and botonConfirmar is disabled.

The unit is a separate problem. The label shows linea.Articulo.PrimeraUnidad directly, and AjustarLinea adds the typed cantidad straight to the served quantity. That is only right when the display unit is the first unit. The SGA_GAUNITIP_VISUAL parameter (default "UNI1", alternative "PRESEN") decides which unit quantities are shown in. I could cache the presentation unit on the Articulo entity. But the database package Gaart_pkg.DAME_UNIDADES_ARTICULO already returns both the first unit and the presentation unit for a group and article. Going through it keeps the screen consistent with the rest of the SGA. So I'll add one helper that takes the context and the article. It calls DAME_UNIDADES_ARTICULO and reads the parameter through ObtenerParametroDalrazo for this Empresa. It returns the presentation unit when the value is "PRESEN" and the first unit otherwise. The label fill then runs that helper inside Conector.Ejecutar.

In AjustarLinea, the quantity the operator types is in the display unit. The line quantity stored by ModificarLinea is probably in the first unit, since it is summed with ObtenerCantidadServida. I'll convert with Global.GAUNITIP_C_CONVER_GAART from the display unit to PrimeraUnidad at today's date, then add the result to the served amount. When both units match, the conversion should return the same quantity, so UNI1 installations behave as before. I take .Value on the conversion result. If the package cannot convert, that throws rather than silently writing a wrong quantity, which seems preferable, though it still needs a look for articles with no presentation unit defined. The doc comment on AjustarLinea should say which unit is typed and which is stored.

The existing validation before the conversion, the part that rejects quantities above what is available, compares the typed cantidad. I need to check whether that comparison is also in display units. Otherwise it mixes units when PRESEN is active. The textoCantidadPreparada value still comes from linea.CantidadPreparada untouched, so I should confirm that property is already expressed in the display unit. The new using for Dalrazo.Bd.Utilidades is needed for the package and Global calls.

Tests should cover both units with SGA_GAUNITIP_VISUAL set to "PRESEN". On an article packed in boxes, typing a number of boxes should leave the line at the served quantity plus the equivalent in first units, still capped by what is available. They should also cover the existing UNI1 behaviour, and the cleared-screen behaviour after an invalid order.